When one checker instance validates several test files in a row, as the checklist validation pass does, state from the previous file leaks into the next one. Modules carry over, and the old Script is reused. A file with no Script can then crash the final checks or be checked against another file's Script. Separately, an "Include" folder that is not spelled all lowercase is not recognised when resolving data paths. Each file should be checked on its own content only.

Right now the module list and FScript live on the checker and are only filled during the pass. ValidateScriptHandler captures FScript, and AfterCheck then feeds it to GenerateProtocolProcedures, ValidatePossibleProcedureEntry and ValidateVariables. Nothing resets that state between files. A second file therefore starts with the first file's modules and Script. If it has no Script, AfterCheck works on stale data, or dereferences null through FScript.Parent on the very first file. I'll override BeforeCheck: call the base first, then ClearModules and set FScript to null. Resetting at the start rather than after the check means every entry path begins clean.

In AfterCheck I'll return early when FScript is null. The pattern already reports a missing Script, so skipping the later checks avoids a crash without a duplicate message. The data-path helper compares the directory with EndsWith("include"), which is case-sensitive. I'll use OrdinalIgnoreCase. Tests should cover several things: two files checked in sequence where the second lacks a Script, so no exception and no stale modules; a file whose only problem is the missing Script, which gets just the pattern's message; and an "Include" directory resolving to Data/data.utx.